The purchases-by-article listing identifies a saved supplier invoice by its internal number, while the purchases-by-supplier listing uses the supplier's own invoice reference. The same invoice therefore appears under two different identifiers, and users cannot match lines against the supplier's paper invoice. The article listing should show the invoice reference, such as "4201", so both listings agree.

The tests save an invoice through GuardarFactura, passing a reference ("4201"), an article and a quantity, and get back the internal number Num. They then expect ComprasPorArticulo to contain "FA:" plus Num plus the article, supplier and quantity. ComprasPorProveedor is already checked by reference: FacturaAnuladaSaleDeAmbosListados looks for a line starting with "4203:". The seeded row "FA:FP-1001:S001:P001:3" already carries a reference-style identifier. So the article listing probably reads the invoice number field where it should read the reference. I still need to find that query or report source and switch the column there. I will not rework the supplier listing, which already behaves as wanted.

In the tests, the expected article lines become "FA:4201:A002:P001:7" and "FA:4203:A003:P001:2". The first test no longer needs Num, so I drop that variable. The annulment test still uses Num further on, so it stays. The FP-1001 assertion stays unchanged and acts as a guard that existing seeded rows keep listing correctly. The annulment test should still show the invoice leaving both listings once it is cancelled.